The authentication provider interface is gaining members for signing in from the current HTTP context or from an incoming request. This provider does not currently satisfy those members, so the build breaks. It should compile again and report clearly that sign-in from HTTP context or a request is not supported.

This provider authenticates by username and password against the store. Its file header says the lockout check comes first and a wrong password is recorded before the bad-login count is checked. The interface is probably gaining AuthenticateHttpContext(ref string username) and two AuthenticateHttpRequest overloads, one taking an HttpRequestBase and one taking an HttpListenerRequest. Every provider has to implement them. Another provider builds its context version by wrapping HttpContext.Current.Request in an HttpRequestWrapper and calling its own request overload. That design does not fit here, because there is nothing in a request this provider can use in place of a password. I could return false, but that would look the same as a failed login and might be counted as one. Throwing NotSupportedException instead makes a wrong resolution obvious.

AuthenticationUtil.ResolveProvider always sends admin and guest to the default provider, so callers probably need to check which provider they resolved before using the HTTP paths. The new members need `using System` and `using System.Net`. I also need to make sure the file can see HttpRequestBase. A test should confirm that all three members throw NotSupportedException and that the existing password login behaves as before.